Code that only holds a map control through the ICarteControl interface cannot reach much of what it needs: the selected GPS trace, the distance points, the editing mode, the attached form, the projections and layers panels, the loaded map, the clip rectangle, progress locking and reporting, undo/redo, the switch between normal and distance mode, and refresh. Callers have to cast to the concrete control to use them, which ties every caller to one implementation. The interface should expose these members so callers can drive any map control through it.

Today CartesControl declares SelectedTrace, DistancePts, Mode, AppliForm, ProjectionsControl, CalquesControl, Carte, IsLockProgress and ClipRectangle as plain public properties over their m-prefixed fields, with no tie to ICarteControl. Undo and Redo are plain public subs that exit when mCarte is Nothing. On GPSControl, PerformStep, InitialiseProgressBar, Incremente and ProgressInfoText are plain public subs that raise their events only when IsLockProgress is not set. PassageModeNormal and PassageModeDistanceLignes are also plain public subs on GPSControl. ICarteControl itself stops at the OuvreGPX overloads, so none of this is reachable through the interface.

I want to add these properties and subs to ICarteControl and bind the existing members to them. The other option the code suggests is to keep casting to the concrete class at each call site. That is the coupling I am trying to remove, so I am not taking it. In VB, adding members to the interface is not enough. Each existing member needs an explicit Implements clause, or the class no longer compiles. The Carte property is typed Base.Divers.ICarte in the class and ICarte in the interface. I expect these resolve to the same type, but the compiler will confirm it. The bodies stay exactly as they are, so the IsLockProgress gating and the no-map no-op in Undo/Redo are unchanged.

Refresh needs care. GPSControl's Refresh currently implements IBarreSymboleControl.Refresh, and I am rebinding it to ICarteControl.Refresh. That only compiles if IBarreSymboleControl no longer requires Refresh, or if the member lists both interfaces. I still need to check which applies. It is also worth confirming that this Refresh still behaves as intended next to UserControl's own Refresh. While I am in GPSControl, P_ContextMenu and DrawButtonBand get their missing IBarreSymboleControl Implements clauses. On CartesControl, several members drop their Implements ICarteControl clauses: ChangerDeVariableDAnalyse, OuvreValeur, the AjouteVariable* subs, ReInitCouche, CreeClasseQuartiles and Analyse, with RechercherAdresses still to confirm. That fits only if the interface stops declaring them. I need to check that no caller reaches them through ICarteControl any more.

For tests, the first check is that every class implementing ICarteControl compiles. Then, through an ICarteControl reference, setting Mode and reading it back should give the same value. With IsLockProgress set to True, PerformStep and Incremente should raise no progress events. Calling Undo or Redo with no map loaded should do nothing and not throw.